The view model hardcodes values that are defined elsewhere. The Kinect V2 hand-Y gesture ranges are fixed at about ±30, and the parameter count of 8 is written in two places. If the Kinect scaling factor or the number of parameters the update loop handles ever changes, this view model drifts out of step. It should follow those shared definitions instead.

Today the GestureList gives "Left Hand Y" and "Right Hand Y" for KinectV2 a range of -30.000002f to 30.000002f. The odd trailing digits look like a float product copied in by hand, probably 0.3 times a Kinect scaling factor. KinectEngine exposes KinectMultp, so I'll write the range as ±0.3f * KinectEngine.KinectMultp. The bounds then follow the engine's scaling. I'm leaving the X and Z entries and the Leap Motion entries alone. They don't share that float-artefact look, and I won't guess at their derivation. Separately, the constructor creates exactly 8 WrapperParameter objects, and AddParameter stops raising _numberOfVisibleParams once it reaches 8. Both depend on how many parameters UpdateLoop processes, so both should use UpdateLoop.numOfParameters.

The two uses must match. If the constructor built fewer parameters than AddParameter lets you show, a visible index would have no backing object. One shared constant prevents that. I still need to check that KinectMultp and numOfParameters are static and set before this constructor runs. If KinectMultp ended up 0 or negative, the Y range would collapse or flip. A test should pin down that the Y bounds equal ±0.3 × KinectMultp, and that the parameters list length equals numOfParameters. It should also check that repeated AddParameter calls stop at numOfParameters.